The Griewank benchmark computes the wrong value today. Its quadratic term is multiplied by zero, so only the cosine product counts. It should follow the standard definition, with the sum of squares divided by 4000. That way results on this benchmark compare with published ones.

Right now the loop adds 0 * x_i * x_i to sumA, so sumA stays zero. The fitness comes out as 1 - prod cos(x_i / sqrt(i + 1)), which lies in [0, 2]. That surface is not Griewank. Every point where the cosine product equals 1 reaches the global minimum 0, for example x_i = 2π·k·sqrt(i + 1). So there is no unique optimum at the origin, and an optimizer can "solve" the problem far from zero. The comments even describe the zero factor as if it were intended. I replace the term with x_i² / 4000, the standard Griewank definition. I also drop both comments, since the value is no longer bounded in [0, 2].

The rest stays as it is. sumB is still the cosine product with sqrt(i + 1). fitness is still sumA - sumB + 1. k is still 1 / (fitness + 1e-9), and FitnessInfo is still built the same way. The value is now unbounded above. Since k is a reciprocal, it shrinks toward zero for large inputs.

A test should pin down three things:
- the origin gives fitness 0;
- a point such as x_0 = 2π with the other coordinates zero gives a positive fitness of about (2π)²/4000;
- a large input gives a fitness well above 2.